The sequence state handlers across the calibration controls refer to the same sequence states by different, inconsistent names: Active/Terminated in one place, active/ready, Force/DOAction/ErrorInForce, or None/BeginRead in others. Some of those names also sound like actions rather than states. This makes it hard to tell which state a handler reacts to, or whether two handlers agree. Every handler should use one consistent, descriptive set of state names: an idle state, a read-active state and a write-active state. The behaviour of each handler must not change.

In seqReadCalMdStatus_SequenceStateChanged, the status read is a one-shot. Sequence.Active sets bReadActive. Sequence.Terminated acts only if bReadActive is set, and then picks the calibration path. Every state other than Terminated calls DOAction(Sequence.Terminate), both in the normal path and in the catch block, so the read runs once and then ends. The trouble is naming. This handler's "Active/Terminated" pair is the same idle-after-active pattern that other handlers write as "active/ready", "Force/DOAction" or "BeginRead/None". Nobody reading them can easily confirm that they describe the same cycle.

I am replacing the state names with IDLE, READ_ACTIVE and WRITE_ACTIVE. This is a read sequence, so Active becomes READ_ACTIVE and Terminated becomes IDLE. I also considered adding aliases and leaving the old names in place. I am not doing that, because it would keep the inconsistency alive. Only state comparisons are renamed. The action passed to DOAction (Terminate here, reset or Recover elsewhere) stays as it is. The doc comment and inline comments have to follow the new names so they still describe the guard correctly. The Sequence definition itself and the other handlers need the same treatment. Any code still using the old names probably needs a look so that nothing is left stale.

The edge cases stay the same. A stray IDLE without a prior READ_ACTIVE does nothing. A repeated IDLE for the same run falls through, because bReadActive is cleared before unregistering. A test should check four things: READ_ACTIVE followed by IDLE starts calibration exactly once; IDLE alone is ignored; a second IDLE does not start a second calibration; and every non-IDLE state requests Terminate, including when the handler throws.